The shop's real-money crystal bundles have no test coverage, so a regression in how a store purchase ends could go unnoticed. I want tests that play a bundle purchase through the shop screen the way a player does. A purchase the store does not complete must end with the "transaction failed" message and give no crystals and no recorded spending. A completed purchase that the server validates must end with the "transaction success" message, add the bundle's crystals, record the amount spent and mark the player as having made a transaction. A completed purchase that the server cannot validate must give nothing.

The shop tests today cover spending crystals in the shop, such as the case where the player does not have enough and no NotEnoughHCPopup should show. Nothing covers buying crystals with real money, and that path crosses the store, our validation server, CurrencyManager and AnalyticsManager. It is where mistakes cost the most, so I want its outcomes pinned down end to end through the UI.

Two small helpers keep the tests readable. The bundles sit further down the shop list, so one helper drags the list to the bundles with m_Scroll.ScrollToFirst(10), lets a frame run, and finds the UpgradeScreenShopContent whose m_CurrencyLabel reads the bundle's name, here "Bag of crystals". The other waits until a GenericOkPopup is shown with a non-empty m_MessageLabel, reads the message, taps OkButton and waits for the popup to close. I wait for a non-empty message rather than just for the popup, because the popup probably appears before its final text is set, and reading it too early would give a misleading empty string. Closing it inside the helper lets one test make a second purchase without a stale popup in the way.

I compare messages through LocManager with the SHOP_IAP_POPUP_TRANSACTION_FAILED and SHOP_IAP_POPUP_TRANSACTION_SUCCESS keys rather than with literal text, so the tests do not break when wording changes. By default the test store probably refuses purchases, so the first tap should fail with HardCurrency at 0 and AmountSpent at 0. After UnityPurchasing.AllowNextPurchase for com.frima.mobs.hc_bundle_2, the same tap should succeed, leaving HardCurrency at 550, AmountSpent at 9.99 compared to three decimal places because it is a float, and IAPManager.HasMadeTransaction true. Doing both in one test also checks that a failed attempt leaves nothing behind that spoils the next one.

The third case disposes m_Server before the purchase, so the store completes the payment but validation cannot happen. The outcome should be the failed message and no crystals. Whether AmountSpent should also stay at zero in that case is worth a look, but I only assert on crystals there. I don't expect any production code to need changing; if one of these assertions fails, that points to a real bug in the purchase flow, which is exactly what I want these tests to catch.